Cancelling a plugin scan does not reliably stop it. If I start loading plugins from a folder, cancel immediately, and start a new load, the cancelled scan can still run to completion. It then raises plugin-found and load-complete events under the cancelled scan's event id. Anyone listening for those events sees results from a load they already abandoned, mixed in with the live one. A scan that is cancelled right after it starts should report nothing. The only events should be the ones belonging to the scan that replaced it.

Right now `LoadPluginsAsync` hands `Task.Run` a lambda that reads `_cancellationTokenSource.Token` inside its body. The comment above that call says the token is read immediately, so that a later `CancelPluginLoad` swapping in a new source leaves this scan watching the old, cancelled one. The code does not do that. The field is read only when the task actually starts on the thread pool. If `CancelPluginLoad` runs first, and probably the next `LoadPluginsAsync` as well, the lambda picks up the fresh, uncancelled source. The supposedly cancelled scan then runs to the end and fires `PluginFound` and `PluginLoadComplete` with its own event id.

The fix is to make the code match the comment. I will copy the token into a local before calling `Task.Run` and let the lambda close over that local. A `CancellationToken` is a value captured at that moment, so a later swap of the field cannot change which source this scan observes. I considered adding checks around the event raising instead, such as comparing the event id with the current one. That would patch the symptom and leave a scan running that should have stopped. Capturing the token is a two-line change and it is what the existing comment already promises.

This is a race, so the test has to make the bad ordering likely rather than certain. It will start a load with a known id, call `CancelPluginLoad` straight away, and start a second load with a new id. It will then wait for the second load's `PluginLoadComplete`, with a 20000 ms limit, and sleep 500 ms more so any late events from the first scan can arrive. Finally it asserts that no found or complete event ever carried the cancelled id. The counter is updated with `Interlocked` because the handlers run on background threads.

Both plugin tests need a temporary folder containing a greeter.jar with a plugin.yml. I will move that setup out of the listing test into a shared `PluginFolder` helper so the two tests build identical fixtures.